On the AI monitoring tab, the manual Y-axis minimum and maximum are not kept per tab. Values typed into the AI tab's min/max boxes are stored in the same shared slot that the AO tab also reads and writes. Changing the limits on one tab can therefore rescale the other tab's graph. The stored values also do not match the AI tab's own row, which is the row used to fill its drop-downs. Each tab should keep and apply its own manual Y limits.

Right now the AI tab fills toolStripComboMinY and toolStripComboMaxY from row 15 of STR_ARRAY_Y. The text-changed handlers, however, save any numeric entry into owner.option.minY[10] and maxY[10]. changeAxisY then reads back from index 10 and applies both limits only when both strings parse. The AO page does the same with index 10, even though it loads its initial combo text from index 16. So the two tabs share one slot, and neither tab's own slot ever gets updated. An edit on one tab is picked up by the other tab's next changeAxisY. The limits the user typed are probably not what gets restored the next time the combos are initialised from the tab's own index.

The fix is to point the AI tab's reads and writes at its own slot, 15, the row it already uses for presets. The AO page gets the matching change to its own slot. I'd rather use a named tab index on CONFIG than swap one literal for another, because the mix-up came from bare numbers drifting apart. The comments that mention index 10 or describe the split between 15 and 10 need updating too. The other behaviour stays as it is: a half-typed value such as "-" is still rejected by TryParse and leaves the previous scale alone, and changeAxisY still needs both values to parse before it applies either one.

A test should cover three things. Entering a min and a max on the AI tab changes only the AI tab's stored values and graph, and leaves the AO tab's stored values and graph alone. changeAxisY on the AI tab applies values from its own slot. Non-numeric or partial text stores and applies nothing. I still need to check that the tab constant's value really is 15 and that nothing else depends on slot 10.